There is no single way for the app to tear down its hearing-aid access. When a session ends, whatever owns the access object has to reach into each side's programming service to close it and separately remove the Bluetooth adapter event handlers. That is easy to get wrong or skip, and it leaves services open and handlers attached. I want one teardown call on the access contract that closes both sides and detaches from the adapter. It must be safe to call before the hearing aids have been found. This file also needs to follow the logger's renamed message-type values.

Right now the access class can attach and detach its adapter handlers through SubscribeToBleAdapterEvents and UnsubscribeFromBleAdapterEvents. The unsubscribe path removes, among others, the DeviceConnectionLost handler. Nothing in the class closes the programming services that hang off Left and Right. A caller that wants a clean shutdown has to know about both concerns and do them in the right order. I am adding a public Cleanup method and putting it on the contract interface so consumers can rely on it without knowing the concrete type. An IDisposable implementation is the obvious alternative, but disposal implies the object is finished for good. Here Initialize could plausibly run again after a teardown, so an explicit named method fits better next to the existing subscribe and unsubscribe pair.

The main edge case is timing. The interface documents that Left and Right stay null until Initialize finds the devices, so Cleanup must not assume either side exists. A monaural setup has only one side, and a side's ProgrammingService may not have been created yet. I am using null-conditional access on both the side and its service for that reason. The order is to close the services first and then unsubscribe. Whether Close can throw when the device is already gone still needs a look, because an exception there would skip the unsubscribe.

Separately, the logger contract renames its message-type members, with DEBUG becoming Debug and similar changes in sibling files such as WARN to Warning and Info to Information. The three adapter event handlers here still use DEBUG, so they have to follow or the file stops compiling. The message text does not change. A test should pin down three things. Cleanup before Initialize does not throw. After Initialize with both sides present, each side's service is closed. After Cleanup, raising the adapter's connect, disconnect or connection-lost events no longer reaches the handlers.